When the grid is empty and no cell is selected, clicking the add button throws instead of opening the add dialog. Adding should work on an empty grid, because the first record has to be added from exactly that state.

Right now butcAdd_Click always reads dgvShow.CurrentCell.RowIndex. It then takes that row's "Id" cell and passes the value, together with true, to the PersonnelFilesFuZhu constructor. On an empty grid CurrentCell is null, so the handler fails with a null reference before the dialog opens. That blocks adding the very first entry. The existing comment already says a current cell is needed.

I'll keep the same constructor call and guard the Id argument: pass -1 when CurrentCell is null, and the selected row's Id otherwise. Disabling the button on an empty grid would defeat the purpose of adding. A separate branch with its own constructor would duplicate the call. I still need to look at how PersonnelFilesFuZhu handles an Id of -1 and confirm it does not look that Id up. A test should open the add dialog from an empty grid without an exception, and with a row selected it should still get that row's Id.